The document service interface file defines four exception types alongside the service contract: MaxFileSizeExceededException, MaxDatabaseStorageExceededException, FolderExistsException and DocumentExistsException. That file should hold only the contract. The exceptions should live with the project's other shared types, and code that throws or catches them should keep working the same way.

Right now, after the interface that ends with DeleteUnreferencedDocumentContent(ITellaLinConnection), this namespace also declares four Exception subclasses. Each one formats its own message from one argument: a size limit in MB, a storage limit in GB, a folder path, or a document name. Keeping them here ties anyone who only wants to throw or catch them to the document service contract namespace. It also mixes two concerns in one file. The fix is to take them out of this file so it holds only the service interface, rather than adding more types here.

Deleting them here breaks every reference unless each class exists again somewhere the throwers, such as the upload path and the folder and document create and rename code, and the catchers can reach. Those usings and project references still need a look. I will keep the class names, constructor signatures and message formats exactly as they are. Callers may surface ex.Message directly; for example, SecuredApiCall copies it into error. A test should check that an oversized upload still raises MaxFileSizeExceededException with the same text. It should also check that creating a duplicate folder or document still raises the matching exception.